The report setup screens have no automated coverage. These are the screen that picks which fields of a system table are available to reports, the screen that hides stored fields from report definitions, and the report of officialized dispatches that are not yet recorded in their folder. A regression in any of them would go unnoticed until a user builds a wrong report. I want tests that drive each form the way a user reaches it from the menu and check both what the grids show and what ends up in the database.

The test class already drives other list forms by showing them, finding controls through ListDriver.Control, and calling private handlers through invoke. It checks storage with scalar and seeds rows with folder and caratula. Nothing in it touches the three report forms: frmReportesCamposAListarEnReporte, frmReportesCampos and frmReporteOperacionesNoAsociadas. So I am adding one test per form in the same style rather than building a separate harness.

Two of the forms are driven by cascading combos: a system in cboSistema, then a table in cboTablas. I want a small helper that picks a combo item by predicate. Setting SelectedItem probably fires the same selection handlers a user click would, which refills the grids. I also want a helper that finds the ReporteSistemasColumna behind a grid row by NombreCampo, reading each row's Tag. The grid name dgvCamposNoVisisbles is misspelled, but it is the control's actual name, so I must use it exactly. Comparing by field name through Tag is sturdier than comparing cell text, because it does not depend on column order.

For the field-selection form I choose system 5 and the Factura_Carpeta table. The seed already stores Total for that table, so Total must not appear among the fields still available. That is a cheap check that the form excludes stored fields. I then select ComprobanteNombre, run btnAdd_Click, and expect it to leave the available grid. The key assertion is in the database: exactly one ReporteSistemasColumna row for IdSistema 5, IdTabla 4, that field name and BaseDatos AlphaContable. Counting exactly one also catches a double insert.

For the hide form I use system 3 and CARATULA_CARATULA, where the seeded FECHA_OFICIALIZACION column is visible. I select it, run btnRemove_Click, and check it now sits in the hidden grid. Moving it in the grid is not enough, so I call frmUpdate and assert that the stored Visible flag is 0. I also assert that ReporteSistemasColumnaDA.SelectByVisible(1) no longer returns it, since that is probably what report definitions read. The scalar query filters only on NombreCampo. That works only as long as the seed holds a single row with that name, which I should confirm.

For the unassociated-dispatch report I seed two folders, with names from TestDb.unique so runs and parallel tests do not collide. One folder has an empty dispatch number plus a caratula that points a dispatch at it. The other already carries its dispatch plus a matching caratula. The form should list the first folder, once, with the dispatch number in the third column, and must not list the second. Using Single for the first folder pins that it is not duplicated. Reading the cells with Convert.ToString covers DBNull values.

Every test shows the form and closes it in a finally block, so a failed assertion does not leave windows open for later tests. The first two tests change seeded rows: they insert one field and flip a Visible flag. Whether that leaks into other tests depends on how the fixture resets the database, and I still need to check that. No production code changes here; if any of these assertions fail, that is a real defect to fix in the form.